The bill-audit invoker no longer builds against the current TelriDor web and database libraries. Opening database contexts, setting the session login user, checking audit and posting results, and running batch posting all target members or usages that the updated libraries have renamed, moved or made ambiguous. The unaudit path also mishandles the bill type, which now arrives in a different form. The audit, unaudit, pending-count, pending-list and audit-status queries must compile and behave as before: audits still post bills automatically, and success is still reported correctly to callers.

This invoker handles bill auditing. It counts pending bills, lists order and common bills awaiting audit, audits a bill and then batch-posts it, reverses an audit, and checks whether a bill already passed audit. Every database call opens its context with IDbContextFactory.CreateDbContext(ZTDBName) inside a using block. The audit and unaudit methods set the session user by building a LoginUserInfo and handing it to SessionManager.SetLoginInfo. The audit outcome is treated as success when handleResult.Type equals MsgType.Handle. Batch posting creates a new PassVchBatch directly.

The shared libraries have moved on. The factory now exposes CreateString instead of CreateDbContext, and I probably need to cast its result to DbContext because these blocks declare the variable as DbContext explicitly. The related WLT invoker just uses var. Once the TelriDor.Logging using goes, the short name LoginUserInfo is probably still ambiguous with another imported namespace, so I qualify it fully as TelriDor.Web.LoginUserInfo. That matches what the WLT invoker does. The success value I compare message types against is now MsgType.Success. In the WLT invoker, the BillHandleState check on the batch result also becomes Success. Batch posting is reached by resolving TelriDor.Web.CoreModules.Application.Common.IPassVchBatch from Manger, so I stop constructing PassVchBatch.

I resolve the posting service through the container rather than trying to keep a concrete PassVchBatch. The rest of the file already resolves IDbContextFactory that way, and the sibling invoker makes the same switch, so the two posting paths stay consistent. For the context, casting the CreateString result keeps the existing DbContext declarations and the code inside each using block unchanged. Switching to var would probably also work, but the cast makes the expected type explicit. If the factory ever returned something that is not a DbContext, the cast would throw at runtime. That still needs a look in the factory itself. Removing the logging using assumes nothing else in the file relies on it, which the build will confirm.

In the unaudit method, BillType was produced by casting request.BillType to int. That request type now apparently carries the bill type as a string, so I parse it with int.Parse. A missing or non-numeric value will throw there. Since the method already wraps its work in try/catch and parses CompanyID and LoginID the same way, I accept that. The audit method still computes BillTypeID from ((int)request.BillType).ToString(), and I leave it alone because its request model may differ. I should confirm that before assuming both behave alike.

The success checks deserve care. Both the audit result and the batch-posting result now compare against MsgType.Success, and the posting check still requires BillHandleState.Success and a null MetaData. If Success in the new enum does not mean what Handle used to mean for audit outcomes, successful audits would be reported as errors. I want to verify that against the handler that produces handleResult.

A test should audit a bill with status 1 and confirm three things: ApiCode.Success comes back, the message contains "审核通过！", and the follow-up batch post runs and reports its message. A second test should run unaudit with a numeric string bill type and confirm it reaches the same audit-passed lookup. The pending-count and pending-list queries should still return rows against a known ZTDBName. A non-numeric bill type on unaudit should come back as an error response, not an unhandled exception.